The item output info panel throws a null reference when it is disabled before it has ever been initialised. Its sort comparer also gives inconsistent results for entries with the same open state, so list ordering can be unstable or wrong. Both should behave correctly.

Two problems sit in this panel. The disable path loops over `sprites` to hide the reused rows, but the existing comment already says that `sprites` is still null if the panel is disabled before any `InitPanel`. So reading `sprites.Count` throws in that case. I'd rather guard inside the loop condition than allocate the list early, because the list stays lazily created and reused by index as it is now, and a null list simply means there is nothing to hide.

The second problem is `sortOutputInfo`. It only returns 0 when both entries are open, so two unopened entries fall through to -1 whichever order they come in. The documented contract admits the ties aren't symmetric, and a comparer like that can make the sort misbehave. The fix is to return 0 whenever `IsOpen()` matches on both sides. The opened-before-unopened rule itself doesn't change, and the doc comment needs to say that equal open states compare equal. A test should disable a fresh panel with no exception thrown. It should also check that `sortOutputInfo(a, b)` equals the negation of `sortOutputInfo(b, a)` for every mix of open states.